The shared enums this name-update code uses have been renamed. The code still refers to the old members, ESubjectType.NotSet, ESubjectType.Individual and ETemplateLevelType.Primary, so it no longer builds. The subject name handling needs to keep working under the new names: picking the subject type, running the individual-only name fields, and announcing the updated actual name.

Right now the code starts SubjType at ESubjectType.NotSet and overwrites it only when SUBJECTTYPE parses as an Int64. The field-type switch treats NotSet and unknown types as no-ops. The Individual case skips any subject whose SubjectType is not Individual. The UpdateActualNameMessage goes out with Level = ETemplateLevelType.Primary and EditorContext Brief. The other edited files show the same kind of renames, such as ETemplateLevelType.Subject and TopLevel becoming Document, and ESubjectType.Alias becoming Person. So the enums were probably redefined with new member names, and every reference has to follow.

I'll map NotSet to ALL, Individual to Person and Primary to Document, and leave the logic alone. An unparsable SUBJECTTYPE still falls back to the "unset" member, now ALL. It therefore still matches only a previous subject whose type also maps to ALL. The Person case keeps its continue for non-Person subjects. I'm keeping this to renames, not a redesign, because the surrounding behaviour, including announcing the name even when it is locked, should not change. I still need to check that ALL truly plays the old NotSet role in the new enum and is not a real "all types" value, since the switch and the comparison depend on that. The comments still say NotSet and Individual, which is worth tidying. Tests should confirm three things: a Person subject fills all four name parts, an unparsable type goes to the no-op branch, and the message carries Level Document.